When the SJD list processing fails partway, the output file is left open. This can happen when an SDF file is missing, an ODF line is malformed, or record mapping throws. The error reaches the caller as an application exception, but the writer is never closed. Buffered rows may never be flushed, and the file can stay locked for the rest of the session, so a retry or a look at the partial output can fail. The output file should always be closed, whether processing finishes or stops on an error. The error messages users see now should not change.

Right now the method opens a StreamWriter on m_Utility.OutputFile and writes one of two header lines depending on util.UseWaypoints. It then walks m_ODFList.Records. For each record it opens the matching ".SDF" file under m_Utility.ODFFilePath, skips 21 header lines, and writes one output row per remaining line through MapODFData, using ToStringWithWaypoint or ToString. Any exception inside the per-file block is caught and rethrown as a System.ApplicationException. A FileNotFoundException gets an "ERROR: " prefix, an existing ApplicationException gets the filename suffix, and anything else becomes "ERROR: Processing ... File: (line)". The only outfile.Close() call sits after the loop, so it runs only when every file succeeds.

That is the cause. Each of those rethrows leaves the method before it reaches Close. The reader is fine because it sits in a using block, but the writer is not. Whatever is still buffered may never be written, and the file handle stays open until finalization, which can block a second attempt to write the same file. The transect waypoint writer elsewhere has the same shape and the same problem. Its own comment even admits that a transect missing either end throws and the stream is then never closed.

I'll wrap everything after the writer's creation in a try with a finally that calls outfile.Close(). The code already suggests a using block, since the reader uses one. That would work just as well. But try/finally keeps the existing explicit Close call and stays close to the current structure, and I want to handle both writers the same way. I'm leaving the inner catch blocks exactly as they are. Their messages are what the caller posts to the user, and the finally runs after they rethrow, so the error text and exception type don't change. Creating the writer stays outside the try. If the constructor throws there is nothing to close, and the exception propagates as it does today.

Edge cases. If m_ODFList.Records is empty, the file still gets just the header and is closed as before. If the header write itself throws, the finally still closes the stream. If Close throws inside the finally while an exception is already in flight, the original error is replaced. I accept that here because it only happens when the underlying write path is already broken. On an error the partial file is flushed and left on disk rather than deleted. That matches what callers can reasonably inspect, and deleting it would be a separate decision.

The other change goes into the transect output routine. There I'll put the header, the nested loops over m_Reaches and r.TransectList, and the GetTransectCoordinates calls inside the same kind of try/finally around stream.Close(). I'll also reword the comment so it no longer says the stream is never closed. Other StreamWriter uses in the project probably deserve the same check, but I'll only touch these two.

A test should point ODFFilePath at a list containing a missing SDF file. It should assert that the thrown ApplicationException message still begins with "ERROR: ". Then it should open the output file for writing, or delete it, which only succeeds if the handle was released. It should also check that the header line is present. A second case should feed a malformed line and expect the same release, with the "ERROR: Processing" message intact. For the transect writer, a transect that makes GetTransectCoordinates throw should still leave the file closed.